Running under Mono, a search that deletes rows from one of the card grids (DCE, JRE or MLE) leaves a selected row whose data is already gone. The selection handler then tries to fill the detail text boxes from that row and crashes. The app should instead behave as though no row is selected, so users can keep searching without an exception.

In each of the three grid handlers (dce_grid, jre_datagrid and mle_datagrid), once Rows.Count is greater than zero and gNo > -1, the code copies the row's cells into the text boxes. Column 2 goes through Value.ToString(), while columns 3 and 4 use FormattedValue.ToString(). Under Mono, a search that deletes rows can leave gNo pointing at a row whose cells are null. Value.ToString() on column 2 then throws a NullReferenceException. The existing comment in the DCE handler already notes this hazard.

The smallest fix is to add a null check on Cells[2].Value to each gNo > -1 condition. The row then falls through to whatever the handler does when no row is selected, which is what we want. I could switch column 2 to FormattedValue instead, but that would fill the fields with empty text from a dead row rather than treat it as unselected. I don't check columns 3 and 4 separately. I assume they go null together with column 2, but that is an inference. A test should select a row, run a deleting search on each of the three grids, and confirm there is no exception and the no-selection path runs.